There is no way in the eFactor desktop module to see which of the company's invoices have inconsistent data. One example is an invoice that is registered but has no tax ID. Users need a reconciliation ("مغایرت") report that lists these invoices so they can fix them before they cause problems with the tax authority.

A data class, cContradiction, already fills a DataTable from the procedure that finds contradicting invoices, but no form shows its output. I'll add a small report form, fmContradiction, on top of FmReportBaseSimple, like the other reports. The procedure takes no date range, so I hide EditDateMin, EditDateMax and cBoxSeason instead of showing filters that do nothing. The grid is read-only. On Load I bind bs to the table and reuse btnRefresh_Click, so the first load and a manual refresh work the same way, inside the loading splash. The form still needs an entry in the menu. I should also check that the DataTable is cleared or replaced on refresh, so rows don't pile up.

The test confirms invoice "C-1", then calls UpdateData with state 8 and a null tax ID. That probably means "registered", but I need to check. It opens the form with no unexpected dialogs and asserts that the dt table has a row whose sNumber is "C-1" and whose sMessage mentions "شماره مالیاتی".